In the project settings dialog, double-clicking a folder list such as the interleave folders list while no row is selected raises an error instead of doing nothing. With no selection, a double click should simply edit nothing, so the dialog stays usable.

Edit takes the ListBox from sender and uses SelectedIndex directly. It calls GetItemRectangle with that index and also reads the item text with it. When nothing is selected, the index is -1, and those calls fail. The existing comment already says a row must be selected, but nothing enforces that. I will cast sender and return early when SelectedIndex is below zero, before m_listBox or m_iIndex are assigned, so no editor state is set up. I will also reword the comment so it describes this guard. I prefer the guard to catching the exception, because there is nothing to recover from.

Edit also subscribes ConfirmEdit to KeyPress and EndEdit to LostFocus every time it runs. If the text box is reused, those handlers probably pile up. I take those subscriptions out of Edit and need to make sure they are attached once wherever the text box is created. A test should open the settings dialog, clear the selection on listBoxInterleaveFolders, invoke OnDoubleClick, and assert that no exception is thrown.